The coin-type editor and the collection-coin editor each carry their own private copies of the same helpers. Both have code that parses an optional decimal field, accepting either a comma or a point as the decimal mark and reporting a bad entry with the field's label. Both trim blank text to null. Both pick a side's picture, copy it into the image store and report a file that can't be read. The copies already differ in name (TryNumber versus TryAmount) and will drift further. I want one shared behaviour for both editors, so a fix or a message change lands everywhere at once, with no change in what users see.

Right now CoinTypeEditViewModel has its own TryNumber, TryInt and Blank. Its ReplaceImageAsync opens the pick dialog, calls SaveCollectionImageAsync, catches IOException, InvalidDataException and UnauthorizedAccessException, and raises NotifyImageFailed with the path. CollectionCoinEditViewModel repeats the decimal parsing as TryAmount, repeats Blank, and repeats the same pick-and-store sequence in PickImageAsync. The bodies are the same. The duplication isn't a bug today, but every copy has to be kept in step by hand.

Both editors already derive from ViewModelBase, so I'll move these helpers there as protected static methods: TryDecimal, TryInt, Blank and PickPictureAsync. I'm making them static and passing in the NotificationService, DialogService and IImageStorage, rather than putting those services on the base class. Each editor keeps its own fields and constructor, and the base stays free of state, which matters because other screens that don't edit anything derive from it too. The picture helper only picks and stores. It returns the StoredImage, or null on cancel or on a read failure. That split is deliberate. The type editor calls SetTypeImageAsync right away and sets its path property, while the collection editor records the image in _newImages and sets the path. Those follow-ups differ, so they stay in the callers.

Behaviour must not change. A blank field still gives null and succeeds. Decimals still accept a comma or a point and use the invariant culture. Integers still allow a leading minus. Bad input still produces EditInvalidNumber with the localized field label and the raw text. In SaveAsync the checks are chained with ||, so the first failing field is the only one reported and nothing is saved. A cancelled dialog produces no notification. A failed read produces one and leaves the image path unchanged. ViewModelBase now needs System.Globalization and the App.Services, Core and Core.Images namespaces. The editors' own usings for System.Globalization may become unused and should get a look.

Tests should pin down the parsing: "1,5" and "1.5" both give 1.5, whitespace gives null, "-20" parses as an int, and "abc" returns false with exactly one notification. For PickPictureAsync, a cancelled pick should return null without notifying, and a throwing storage call should return null with NotifyImageFailed.